The Heavily Armored pickup is supposed to cut the ship's top speed by a tenth. Today the slowdown is not reliable: with no buffs or debuffs active it does nothing, and with several active it stacks once per effect. It should be a steady 10%.

The max-speed calculation in ShipControls walks over mainShipComponent.activeEffects and adjusts currentMaxSpeed for each movespeed buff or debuff. The HEAVILY_ARMORED check sits inside that loop, so the 0.9 factor is applied once per active effect. With an empty effect list it is never applied, and with several effects it compounds. I move the check out of the loop and put it after it, just before the return, so it applies exactly once. I keep it after the loop rather than before it so that it scales the speed after the effect adjustments. Since it is a plain multiplication, the order should not change the result.

The test starts a tutorial battle with the pickup selected in the prepare step. It holds the horizontal axis for a while so the ship reaches full speed, then measures how far the ship moves over 0.2 more seconds. It expects 0.2 × 270 to one decimal place, which is probably 0.9 of a base top speed of 300 and still needs checking. In the tutorial there are probably no active effects, which is exactly the case that misses the slowdown today.